Once a player has bought extra health or power capacity, the in-round refill buttons still only fill to 100. A player who paid for 130 health or 120 power never gets that amount back from a refill. The refill is also not charged when they are above 100 but below their own maximum. Mines have a related problem: a second paid tap does not lay a new set while earlier mines are still down. Refills should restore the bought capacity, and every mines deploy should lay a full grid.

Right now OnHealthBtnPressed and OnPowerUpBtnPressed in HudScript compare against a hard-coded 100 and set health or power to 100. This ignores PreferenceManager.getPlayeHealth() and getPlayePower(), which hold the capacity the player bought. So a refill can leave an upgraded player below their cap, or it can refuse to charge someone who sits between 100 and their cap. The fix is to compare and fill against the stored capacity. That way "full" still means no charge, but full now means the player's own maximum.

PowerMineScript keeps a rows-by-cols array, and deployMines skips any cell whose mine has not yet been recycled. A second tap therefore costs power but adds almost nothing. I'll replace the array with a list. Each deploy first prunes entries whose GameObject is inactive, since those are back in the pool, and then spawns a mine in every cell. This also removes the need for the OnMineRecycled subscription. resetPower must now skip inactive mines as well as mines whose collider is already disabled. That matters because the list can briefly hold pooled objects, and a pooled object may even have been reused. The pool is created with only rows*cols items, so I should check that Spawn grows it when two sets are down.

The combat test should set 30 extra health and 20 extra power before the round. Power bar fractions then read out of 120, so 33 and 66 spent after the airstrike and the mines. The test walks a soldier over two mines, taps mines again, and expects 99 spent and 2*rows*cols-2 active mines. After that, a power refill should show a full bar.